The tutorial has two problems. When a second tutorial level is shown, it picks up at the text index where the previous level stopped, so it skips its own opening texts. Also, pause durations in the tutorial text data are read with the device's number format, so on devices that use a decimal comma, fractional waits are misread or ignored. Each new level should begin at its first text, and fractions should read the same on every device.

Show(tutorialLevel) sets currentTutorialLevel and calls Show(GetNextText(currentTextIndex)). Nothing resets currentTextIndex, so after the drag level has advanced past its last text, the menu level starts at that same index. That index is probably out of range or in the middle of the list. Resetting the index unconditionally would break re-showing the same level, which is meant to resume where it stopped. So I only zero currentTextIndex when the incoming level differs from the current one. I also move the comment up to describe both cases.

The pause parsing uses float.TryParse(text, out pauseTime), which follows the current culture. Under a comma-decimal culture, "0.5" either fails to parse or reads as the wrong value. I pass NumberStyles.Float with CultureInfo.InvariantCulture. The same fix belongs in the other tutorial parser's pause and range reads and in the map and bot-weight XML readers. A test should show one level and click past its last text, then show the next level and assert that the bubble displays that level's first text. Another test should parse fractional values under a comma culture and check they match.